The documents grid on this screen currently shows whatever columns the first table of the retrieved data holds, using raw field names as headers. That exposes ids and codes and makes the grid hard to read. It should look like the Document Select Dialog's document list: the same readable columns with the same titles, in a sensible order, plus the expiration date this screen sets. Internal columns should be hidden.

Right now BindGrid sets grdDocuments.DataSource to dsMain.Tables[0] and does nothing else. So every column of the table appears, titled by its field name. The Document Select Dialog already gives these same document fields readable titles, so I'll reuse its captions for consistency: "Linked Date", "Document Type", "Document Subtype", "Description", "Name", "Linked By", "Secure" and "Database Name". I'll add "Expiration Date" for the column this screen sets.

After binding, I'll hide every column. Then I'll go through a flat array of field/title pairs, setting Title, VisibleIndex in pair order, and Visible on each. Doing it as a whitelist means any id or code column is hidden without my having to name it. I'll wrap the work in BeginInit/EndInit so the grid doesn't redraw on each change, then call ResizeGridColumns with "Description" as the column that takes the spare width.

If a listed field is missing from the table, the Columns indexer probably fails, so the retrieve query must return all nine fields. The null/empty branch stays as it is. A test should bind a table with these fields plus some extra id columns. It should check that only the nine columns are visible, with the right titles and order, and that the extras are hidden.